With armor hiding enabled for a species, armor that appears after hiding was first applied still shows. This covers newly equipped items and a freshly created player object. The player should see that armor stay hidden for as long as hiding is wanted, not only at the moment the setting changes.

Right now the armor hider exits early whenever it has already applied once and wantHidden equals _lastAppliedState. So once it hides armor, later calls do nothing until the desired state flips. Any armor mesh created after that first pass is never touched and stays visible. That includes a new item equipped or a new player instance after respawn or a scene change, while the config still says hide. The state-change guard was meant to save work, but it also blocks the reapplication that hiding needs.

I'll compute a `changed` flag and only skip the call when nothing changed and armor should be shown. While hidden, the hide runs on every call. Showing stays change-driven, since re-enabling visible meshes repeatedly adds nothing. The log line fires only when `changed`, so repeated hiding doesn't spam the log. I should check that SetActive on already-hidden objects is cheap enough, given how often this probably runs. A test should equip a new item while hidden and confirm it stays hidden. It should also confirm the log line appears once per transition.